Singleton access across the codebase is written as `SingletonBase<SettingData>.Instance` or `MonoSingletonBase<ResourcesManager>.Instance` rather than the shorter `SettingData.Instance`. The long form is noisy and hard to read. It should become the short form everywhere, with behaviour unchanged.

The environment manager reads and subscribes to settings through `SingletonBase<SettingData>.Instance`. It calls `QualityOnChange` once with the current `QualityLevel`, then removes and re-adds its handler on the `QualityOnChange` event. The same long form appears in the animal manager, audio manager, FPS controller and the menu tests. `Instance` is probably a static member on the generic base, so naming the derived class, as in `SettingData.Instance`, reaches the same static and needs no new accessor or per-class property. I'll check that each derived class really inherits from the base it's written against, and that nothing shadows `Instance`.

This is meant to be a pure rename. The initial apply, the unsubscribe-then-subscribe order and the event wiring stay exactly as they are. Existing tests such as the menu job tests should pass unchanged once their own references switch over.